Several entries in the main menu form (FrmMenu2) do nothing when clicked. The Salir and Apagar menu items don't exit the application. The batch listing, the avocado general report, the ingredient preparation listing and the manifests menu item open nothing. The buttons that do the same jobs work, so users who navigate by menu get a dead end. Each of these menu items should do exactly what its matching button or existing routine already does.

In FrmMenu2, the routines that open the batch list (SubMnuBatch_Click), the avocado general report (AguacateToolStripMenuItem_Click) and the ingredient-preparation list (Button1_Click) have no Handles clause. Nothing wires them to a control, so they never run. BtnSalir_Click handles only BtnSalir.Click, so the MnuSalir and MnuApagar menu items have no handler. Button2_Click opens FrmListadoManifiestos only from BtnManifiesto2, and ManfiestosToolStripMenuItem is not wired to it. The menu items probably exist in the designer but were never given a handler, which is why clicking them does nothing.

Rather than write new handlers that copy the same bodies, I'm adding the menu items to the Handles clause of the routines that already exist. One routine then serves both the button and the menu entry, and they can't drift apart. That applies to BtnSalir.Click with MnuSalir and MnuApagar, and to Button2_Click with ManfiestosToolStripMenuItem. Button1_Click gets PreparacionIngredientesToolStripMenuItem even though the name doesn't match. Renaming it would be cleaner, but I'm leaving the names alone to keep this small. Salir and Apagar both end the application with End, and that matches what the exit button already does.

Before relying on this, I still need to check that none of these menu items is already hooked up through AddHandler in the designer or elsewhere. If one is, its form would open twice. A manual check should click each of the six menu items once. Each should open exactly one instance of the expected form (dialog or non-modal, as before) or close the program for Salir and Apagar, and the existing buttons should behave as before.